In the setup tests, the regex that checks an installed version folder's name (app-, a three-part version number, a dash, then 32 lowercase hex characters) is written out twice. The copies could drift if the folder naming changes. I want one shared definition that both the fresh-install check and the upgrade check use.

The SetupTests class already keeps shared expectations as class-level values: the Required file list and the Unconfirmed message constant. Two tests repeat the same literal pattern, @"/app-\d+\.\d+\.\d+-[0-9a-f]{32}$", in Assert.Matches. One test runs a quiet install into a new user and checks the single directory under DefaultHome. The other checks the single entry from Versions(home) after the old process is killed. If the naming scheme changes, someone has to find and edit both copies, and missing one would leave the tests checking different things.

The simplest fix is to put the pattern in a second constant, declared next to Unconfirmed in the same const declaration, and point both assertions at it. A string constant is enough because Assert.Matches takes the pattern string directly, so there is no need for a compiled Regex field. The pattern text stays the same, including the leading forward slash, which still relies on paths using '/'. Nothing else in the class needs to change. The tests keep checking the same behaviour, now through one shared definition.